The EDS editor's tree items pick their icons from `Descriptor.Picture` constants or an `ImageRes` enum, depending on the item. Each set is tied to its own image list, so icons can come out wrong or mismatched. The proxy parameter item also reacts to a modification kind that is not `Name`. All tree items should draw their icons from the one image set the EDS tree owns.

The proxy parameter item currently sets `ImageIndex` from `Descriptor.Picture.Param`. It imports `Eds.DeviceNet.Error`, which it apparently no longer needs. In `proxyParamNode_Modified` it refreshes its text on `ModifiedEle.Number` and `ModifiedEle.ParameterName`. The folders and the group item use `Descriptor.Picture` or `ImageRes` in the same way, so the numbering depends on whichever list each item happens to refer to. I want a single icon enumeration on `EdsTree`, cast to int, so the index lines up with the tree's image list. I keep it separate from `EdsWindow.Icon`, whose values are tool-bar image indices in a different order.

For this item the icon becomes `EdsTree.Icon.ProxyParam`. The case for the renamed modification kind becomes `ModifiedEle.Name`, which matches what `GroupEntry` already uses. The unused `Error` using goes away. The order of the `EdsTree.Icon` values and the tree's image list still needs checking so each value lands on the right picture. A test should confirm two things: a proxy param item shows the proxy-param icon, and renaming or renumbering the node updates the item's text.